Shooting with a bullet prefab that is not marked as an action bullet should still give bullet time. Likewise, a bullet camera with only one camera point should still follow the bullet. Both setups are easy to reach by editing the prefab, and in either case time must return to normal after the shot. The game must not be left slowed or stopped once the score shows.

After a level is won, the player should stand back at the wave's start point, even if they walked away. This must also hold for a level that was restarted after a loss.

BulletHandler turns on slow motion by setting Time.timeScale to BulletProperties.StartTimeScale, but it leaves curTimeScale as it was. Whatever later restores time probably works from that stale value. That matters most when the bullet is not an action bullet. The camera stepping clamps curPointId to CameraPointsHolder.childCount - 3, and the near-hit check jumps to childCount - 2. With one camera point, both give a negative index. I will set curTimeScale when slow motion starts and clamp both indices with Mathf.Max(0, …). Guarding only the array access would hide the bad index and not fix it.

For the regression test, I will edit the real prefab, which I get from Scenes.Bullet's BulletHandler. I set IsActionBullet, then detach children from the camera points holder until the count I want is left. This is closer to a designer's edit than a stub would be. A theory with two cases covers both problems: a non-action bullet with four points, and an action bullet with one point. The test checks that the shot output contains "time scale: 0.93" and that the score panel appears. After "wait 2.1", Time.timeScale must be 1 and Ui.TimeStop must be false. I still need to check that the prefab edits do not carry over into later tests once Play is disposed.

For the win position, the restart path in ScManager calls FnlevelInstantiate after resetting the player. It should probably go through FnSelectlevel(levelSelectedId), so the level and its wave points are set up the way a fresh start sets them up. I will need to confirm that this is what puts the player back at PlayerPos when the level is won.

The shoot sequence that wins a level is repeated in several places, so I will move it into a helper on Play that WinGolden and the tests both use. The golden-win test will first move FPSPlayer to (2, 0, 3) and then hit all targets. After the mission panel appears, it asserts that the player is at PlayerPos. The restart-after-loss test will do the same after Btn_GORestart. That pins down the restarted path as well as a fresh start.